The unit-name lookup in the export code is hard to follow because of its names. The method that reads packet I#01 and maps unit indexes to unit names stores its result in a variable named as if it held tax-rate (PTU) data, and a stray "PLU PTU" comment adds to that. The caller then keeps the result as `pTuCharToVal1`, right next to the real rate map `pTuCharToVal`, so it looks like a second copy of it. I want the names and comments to say "unit names", with no change in behaviour or in the exported files.

`GetJmNames` reads packet I#01 through `PrepareReadFromDB` and `ReadFromDB`. For each row it converts the Index field to an int and back to text, so "01" and "1" give the same key. It stores the Name field under that key and returns the dictionary. The code is correct, but its locals are named `packetIdWithPtu` and `pTuToCharMap`, and a "PLU PTU" comment hangs off the packet id. In the export method the result goes into `pTuCharToVal1`, declared on the line after `pTuCharToVal`, which comes from `GetPtuCharToVal`. Where the rows are written, one line reads `pTuCharToVal[...PTU...]` and the next reads `pTuCharToVal1[...Unit...]`. That pairing suggests the two maps hold the same kind of data, when one maps rate characters to values and the other maps unit indexes to names.

The cause is naming only, probably carried over from the rate-map code that sits next to it. The method name `GetJmNames` already says what it returns, so I will make everything around it match. Inside the method the packet id becomes `packetIdWithJm` and the dictionary becomes `jmNames`. In the caller the variable also becomes `jmNames`. I will not touch the method name, its signature, or the shape of the map. Merging the two lookups, or wrapping them in a type, would be a bigger and riskier change than the confusion calls for.

Behaviour must stay exactly the same. A duplicate index still throws from `Add`. Index normalisation through `Convert.ToInt32` stays as it is. A row whose Unit value is missing from the map still fails inside the per-row try, and only that row is dropped. Both maps are still built before the format check, so every layout still needs the unit table to be readable. Using the same name in the method and in the caller is fine, because they are separate scopes.

Every use of `pTuCharToVal1` has to change: the declaration, both format branches that look up the Unit column, and the comment above the try that names the map as a possible source of a missing key. I also need to search the rest of the file for any other reference to the old name that I might miss. A leftover use would fail to compile, so the compiler will catch it, but a leftover mention in a comment would not.

Since this is a rename, a test should pin down that the output does not change. For each export format, the same database content should give byte-identical files before and after. A row with an unknown unit index should still be left out and named after the export. An I#01 table with index "01" should still resolve a Unit value of "1".